The Z80 step emulator's flag code is cluttered with explicit `(int)` casts on byte registers. Examples are `(int)emulator.B & 0x28` in the INC/DEC and rotate handlers and `(int)emulator.A & 0x0F` in the DAA-style step. The same kind of cast shows up elsewhere in the partial class, such as in the parity computations and the block I/O flag steps. These casts do nothing, because C# already promotes bytes to int in bitwise expressions. They make already dense flag logic harder to read and compare. I want them gone, with no change at all to emulated behaviour or flag results.

The INC r, DEC r, RLCA, RRCA, RLA and RRA handlers for B, C, D, E, H, L and A all build a flag value in a local `f`. The INC and DEC ones take `(int)reg & 0x28`, OR in the carry from `emulator.F`, add the overflow, half-carry and zero bits via `Unsafe.BitCast<bool, byte>(...) << n`, and finish with `(int)reg & 0x80`. The result is stored back as `(byte)f` into `F` and copied to `Q`. `Overlap16` similarly takes `(int)emulator.A & 0x0F` as the low nibble.

The `(int)` casts are pure noise. In C#, `byte & int` already promotes both operands to int, so `emulator.B & 0x28` has type int. `var f` therefore stays an int whether or not the cast is present. The following `f |= emulator.F & 0x01` lines already rely on this promotion without a cast, so the code is inconsistent with itself. That inconsistency is what makes the casts look as if they mean something when they do not.

I'll simply drop the cast and keep everything else as it is. I could rewrite these handlers around a shared helper or a lookup table, since the INC and DEC bodies are nearly identical per register. That would be a behavioural refactor, though, and much harder to check. The goal here is readability with zero semantic change. The final `(byte)f` cast on assignment to `F` stays, because narrowing from int to byte is required. The `(byte)` casts in the rotate expressions stay for the same reason.

Type inference matters most in the places where `var` declares the local: `var f = emulator.B & 0x28` and `var lowNibble = emulator.A & 0x0F`. Both still infer `int`, because the literal is an int and the promotion makes the result int. `lowNibble > 9` and the later arithmetic in `Overlap16` are therefore unaffected. Sign extension is not a concern either. `byte` is unsigned, so widening it to int gives the same value with or without the cast. For DEC, `var f = 0x02` is already int and the OR-assignments are unchanged.

The same cleanup belongs in the sibling partial files of `Z80StepEmulator`. The AND/XOR/OR handlers have `~(int)BitOperations.PopCount(...)`. `PopCount` already returns int, so that cast is redundant. The block I/O flag steps have `(int)byte.MaxValue` and `(int)emulator.L & (int)byte.MaxValue`, and `byte.MaxValue` is a byte constant that promotes on its own. In `Step762`, dropping the casts leaves `emulator.L & byte.MaxValue`, still an int expression added to `emulator.data`. So `n1 > byte.MaxValue` still sees a result that can exceed 255, which is exactly what the carry check needs. I should grep the rest of the class for any other `(int)` on a byte operand in a bitwise expression, so the style ends up consistent.

Nothing observable should change, so existing tests are the guard. A test should compare `F` after INC and DEC on every register at the boundary values: 0x7F→0x80, 0xFF→0x00, 0x0F→0x10, 0x00→0xFF and 0x80→0x7F. It should also check the undocumented bits 3 and 5, which come from the `& 0x28` term. For the rotates and `Overlap16`, an exhaustive sweep of A and the relevant F bits against known-good results would confirm that the behaviour is identical.